SaveLoadDialog has a few spots that read awkwardly. The Save button's enabled state is set through a redundant ternary that yields false or true, and a step comment in PrepareBlueprintsForLoading has a stray numbering prefix. The wanted result is clearer code with identical behaviour, in line with similar tidying elsewhere.

In the Save-mode branch of the name-change handler, guiSaveLoadButton.buttonEnabled is set from the conditional (newValue == String.Empty) ? false : true. That is just the negation of the equality test, so I'll assign newValue != String.Empty directly. The result is the same for every input. An empty name still disables Save, and any other text enables it here, with UpdateTooltip called afterwards as before. The nearby comment says a flag decides instead for the default ship's name, so the enabled state can probably be overridden somewhere else. I'm not touching that path, and it still needs a look if anyone doubts the behaviour there. Whitespace-only names behave as before, because they aren't empty.

In PrepareBlueprintsForLoading, the comment "//1.get the list" has a leading "1." with no step 2 near it in this method, so I'll reduce it to a plain "get the list". The same kind of ternary cleanup is going into the fullscreen read in SplashMenu, along with the redundant PlayerProfile qualifier cleanup in PlayerProfile. A test only needs to pin down that in Save mode an empty name leaves the button disabled and a non-empty name enables it.